The generated Ebx classes are inconsistent in how they refer to the pointer reference type. Some write `Sdk.PointerRef`, some write `global::Sdk.PointerRef`, and others use the bare name. The classes inside `namespace Sdk.Ebx` should all use the plain `PointerRef` name. That keeps them uniform and readable, and it avoids tying them to one fully qualified path.

In `receiverroute`, the backing field `_receiver_ReleaseMechanic_ChanceToChangeUp` and its public property are typed as `Sdk.PointerRef`. Many sibling classes in `Sdk.Ebx` do the same, and a few use the `global::Sdk.PointerRef` form. The fully qualified spelling adds noise. It also pins each class to a specific namespace path, when the type is probably meant to be resolved through the enclosing namespace or a using directive. I'm switching to the bare `PointerRef` everywhere rather than picking one of the qualified forms. That matches the classes that already use the short name. It also means the type's home can be adjusted in one place.

The edit is mechanical and touches only type names. The attributes `EbxFieldMeta(49, 32, typeof(FloatCurve), ...)`, `Hash` and `FieldIndex(2)` stay the same, and so do the getter and setter. The thing to verify is that `PointerRef` resolves to one type, and only one, from inside `Sdk.Ebx` in every file. If any file has a conflicting using, the name becomes ambiguous. The strongest test is simply a clean build, plus a check that serialization of these fields is unchanged.